The device model classes (Device, ModBusRTUUnit, DataItem) carry binary-serialization markers that nothing in the project relies on any longer. That makes them look persistable as a binary graph, which is misleading. Drop the serialization annotations so the classes read as the plain runtime objects they are.

Today Device, ModBusRTUUnit and DataItem are marked [Serializable], and Device's SerialPort field is [NonSerialized] so that the live port handle stays out of a serialized graph. The only reason the file imports System is these attributes. I believe no code path still feeds these objects to a binary formatter. Before I touch anything, though, I need to search the project for BinaryFormatter, ISerializable and any remoting or clipboard use. Any of these would break at runtime, not at compile time, if the attribute disappears.

I am taking out all the markers together, not only [Serializable]. [NonSerialized] on SerialPort means nothing once its class is not serializable, and leaving it behind would suggest a contract that no longer exists. With the attributes gone, the using System directive has nothing left to serve, so it goes as well. The remaining members and the System.IO.Ports import stay as they are. There is no behaviour to test beyond confirming that the project builds and the polling still works.